Several search identity classes expose the location filter under a misspelled property name, LocaitonID. Callers must use the typo, and comments have to explain it. The property should be spelled LocationID everywhere, with no change to what the stored procedures receive.

This search factory fills the "locationID" procedure parameter from domainObject.LocaitonID. A comment above that line warns that renaming the property means changing this line too. The misspelling lives on the identity classes, and other factories read it the same way, for scheme, scheme element, sample prep, client, and standard searches. So the rename has to reach every identity that declares the property, every constructor that assigns it, and every AddInParameter that reads it, or the build breaks. Keeping the typo and adding a correctly spelled alias would leave two names for one value, so I rename outright.

The parameter name "locationID" and its DbType stay as they are, so the procedures receive the same value. The mapping from "locationID" back to "LocationID" in MapDbParameterToBusinessEntityProperty already uses the correct spelling. The comment there that contrasts it with the typo can simply be dropped. Other callers across the project probably still need a look. A test should confirm that a set LocationID still reaches the "locationID" parameter.